In the video wall monitoring view, the navigation pages, such as PTZ (云镜) control, follow the selected wall unit only when a different unit is selected. If a new camera is played on the unit that is already selected, for example by double-clicking it in the device tree, the pages keep showing the old camera. They should follow the camera the selected unit currently plays.

Today videoControl_SelectedUnitChanged rebuilds the item list from SelectedUnit and calls navigation.SelectItem, but it runs only when the selection moves to another unit. A camera change on the same unit never reaches the navigation, so the PTZ page and the other pages stay bound to the previous camera. The unit raises CameraChanged, so I keep the current unit in a field. On each selection change I unhook from the old unit and hook the new one. When the camera changes I rerun the same refresh, which avoids a second code path. A polling timer or a refresh inside the device-tree double-click would miss camera changes that come from elsewhere, such as the decode state the server reports.

Units sit on shared decode channels and outlive this control, so a leftover handler would keep the closed control alive and keep it reacting to camera changes. I therefore unhook in Dispose. Selecting null must work: nothing gets hooked, and the navigation gets an empty list. A test should select a server wall unit, play a specific camera on it through the tree, and check that the open navigation page now refers to that camera. It should also close and reopen the view and confirm the unit still plays the camera.